The empty-hand reach for the player is a bare literal 9.0f buried in the npcDistance getter, so designers cannot tune it alongside other player settings. The default hand range should come from the shared game configuration. The chest-opening code should also read clearly.

Right now npcDistance returns 9.0f when handBlock is null and handBlock.range otherwise. The 9 is a magic number with only a comment to explain it. The player tuning values probably live in CConfigGame.Player, so the default hand range belongs there as a named constant that npcDistance reads. That constant has to exist with the same 9.0f value, or the reach changes. I'm not moving the fallback into the hand item itself because handBlock being null is exactly the case being covered. A test should check that reach with an empty hand still equals the configured default, and that a held item still uses its own range.

In the Chest case, tempChest holds world.currentChest so it can be compared by reference with the chest at block.globalPosition. If they differ, the item prefabs are unloaded. Renaming it to previousChest says what it is. The logic stays the same: a different chest still unloads, and the same chest does not.